The step-by-step question page is the only place that knows how to read a question's input (entries, editors, pickers, radio buttons, checkbox lists, date and time pickers, number entries and sliders) into the question model. That logic only works on the page's own layout and its current question. A page that shows the form directly now needs to save answers in exactly the same way, with the same required-field checks and value formatting. Copying the logic would let the two pages drift apart, so both pages should share one reading path that stores identical values.

Today the instance SaveControlValue first runs an early guard that can return true. It then walks the children of _mainLayout and writes into ViewModel.Controls[CurrentPosition]. The branches use exact GetType comparisons, so each control type has its own branch. Depending on the type, a branch sets QuestionDataStatus to Filled when there is a value and writes ValueText, ListItems and Values. A checkbox list joins its selected keys with commas. A number entry rounds to the decimals given in f_value_mask. Sliders store the value cut to an int. Date and time pickers format with AppConfig.DateFormat and AppConfig.TimeFormat under the invariant culture.

This reading logic cannot be reused because it is tied to three pieces of page state: the layout field, the view model and the current position. The other page has its own layout and its own question models. It has no notion of a single current position to index with, so it cannot call into this method as it stands.

I will move the loop into an internal static method that takes the Grid to read, the IControlBuilderModel to write into, and the back flag. The instance method keeps its early guard and then delegates, passing _mainLayout and ViewModel.Controls[CurrentPosition]. Being static matters to me. The compiler then refuses any leftover reference to ViewModel, CurrentPosition or _mainLayout, so hidden dependence on this page's state cannot remain. I considered copying the method into the other page, or putting it in a shared base page. Copying would duplicate a long chain of type branches that already needs care; the comment about exact type matching shows how easily a branch gets skipped. A base class would pull both pages into one hierarchy just to share a single routine.

Every write that used the indexed control now goes to the parameter, including the checkbox-list join, which reads control.Values. That is the same list assigned just before, so the result does not change. I still need to check the parts of the loop I am not editing. The required checks use back, and whatever they do on failure has to work without page instance members. If any check relies on an instance member, it will fail to compile, and I will have to decide how to pass that dependency in. I also need to confirm that _mainLayout is a Grid, so the existing call type-checks.

There are edge cases to keep in mind. Each branch that writes a value overwrites the same control, so the other page must call this once per question, with a grid holding only that question's input. Otherwise a later input would overwrite an earlier one. Derived control types still fall through every branch without being saved. Empty entry text still overwrites ValueText, and the status is never reset to anything other than Filled. An unset slider keeps its old ValueText. I am moving these behaviours as they are and not changing them here. The other page's code also has to be written to call the shared method; that lives elsewhere.

Tests should build a Grid holding each input type together with a fresh control model, then check the result. They should pin down that ValueText, Values, ListItems and QuestionDataStatus come out exactly as the step-by-step page produced them. That includes the comma-joined checkbox keys, a slider value of 7.6 stored as "7", rounding of numbers with the mask, and date and time strings in the configured formats. One more test should confirm that the existing page still honours its early return and its required checks for both values of back.